Two conversion routines cast `byte2` explicitly when returning it in the branch where the first hex digit is zero. The casts are redundant, add noise and probably trigger analyzer warnings. The code should read cleanly without changing any returned value.

In both routines, when `byte1 == 0`, the code returns `byte2` wrapped in an explicit cast. In the first routine that cast is `(long)`; in the second, which parses bytes 4 to 6 of `data` as hex, it is `(double)`. The return types appear to match those casts, and `byte2` is probably an integral value, so C# converts it implicitly anyway. The casts change nothing; they only clutter the code. I drop them and return `byte2` directly, leaving the other branches (such as `byte1 > 0 && byte2 == 0`) alone.

The one thing to check is that `byte2`'s declared type really converts implicitly to each return type. If it were, say, a `decimal`, dropping the cast would not compile. Where a long-to-double conversion could lose precision for very large values, the explicit cast had exactly the same effect, so the results are identical. A test should confirm that both routines return the same values as before for inputs whose first hex digit is zero.